The legacy CBC build-file reader no longer fits the current shared libraries. Its usings still point at the old `Shared.*` namespaces, and it refers to `AttributeCodingMethod`, `CbcChoiceTaskNoneOption` and `VariableCodingMethod` members under names that no longer exist, so it does not compile. It also cannot open a build file on non-Windows hosts, because it gives the memory map a name, and named maps only work on Windows. The reader should build again, read files on any platform, and decode each stored code into the same value the legacy writer encodes, so that files round-trip.

The reader opens a build file with `MemoryMappedFile.CreateFromFile` in read-only mode, sized to `fi.Length`, with a fresh GUID string as the map name so that two readers never collide. It then decodes the header. It maps the stored coding-method code (0 through 5) to an `AttributeCodingMethod` plus a `VariableType`. It maps the none-option code (0 through 2) to a `CbcChoiceTaskNoneOption`. It maps the variable-coding code to a `VariableCodingMethod`. All of these enum members except `VariableCodingMethod.None` use names that the abstractions have since dropped, for example `Categorical`, `Linear`, `Absolute` and `Dummy`. The shared-library usings still say `Shared.OperationResult` and `Shared.SpecializedCollections`, but those namespaces now live under `BRASATEC.Shared`.

The platform failure comes from the map name alone. .NET rejects a non-null map name on non-Windows systems. The GUID was only there to keep each map unique, and an unnamed map is already private to the process that creates it. Passing null therefore keeps the "readers never share a map" property without needing a name at all. I keep `FileMode.Open`, the whole-file capacity and `MemoryMappedFileAccess.Read` as they are, and reword the comment to say why the map is unnamed. One thing still needs a look: what happens with a zero-length file, since a zero capacity might be rejected before `ReadBuildFileHeader` ever runs.

For the enum members, I could try to match each old name to its nearest-sounding new name. That is the wrong anchor. The one that matters is the writer in the same legacy build code, which emits the codes. It writes 0 for `CategoricalCoding`, 1 for `LinearFunction` and 2 for `DotsumSensitivity`, so the reader's cases 0, 1 and 2 must decode to exactly those values. For codes 3, 4 and 5, I use `StepFunction`, `PriceSensitivity` and `Ranking`. I pair each with the same `VariableType` as before, so only the enum member changes. The writer's other cases deserve a check, so that those three line up with what it emits. For none options I use `DoNotIncludeFeature`, `ConceptNone` and `IncludeFeatureAndDualResponse` for 0, 1 and 2. The builder now uses `DoNotIncludeFeature` as its "no none parameter" test, which agrees with code 0. For variable coding, 0 becomes `DummyTail`, 1 becomes `EffectsCoding`, and 2 is still `None`.

Unknown coding-method codes still fall through to the categorical / nominal defaults, and the initial default becomes `CategoricalCoding` so it matches that comment. The none-option and variable-coding switches have no matching default case, so an unexpected value keeps whatever the variable held before. I leave that behaviour alone.

Other parts of the legacy build code need the same renames: the builder that computes `_variableCount` and writes the header, and the design-matrix coder that switches on `AttributeCodingMethod`. Any other file still importing the old `Shared.*` namespaces needs updating too, or the project will not compile. It is probably worth searching the whole project for leftover old member names.

Tests should cover three things. First, a file written by the legacy writer and read back by this reader should return the same coding method for each attribute, the same none option and the same variable coding. Second, a file whose coding code is outside 0 through 5 should decode to `CategoricalCoding` with `NominalPredefined`. Third, opening a build file should succeed on a non-Windows runner, and two readers should be able to open the same file at once without interfering.